Several local variables in the Core interface code have names that are misleading, cryptic or break the codebase's convention that an underscore prefix marks a field. Examples include a login dialog held in a variable called "froma" and locals written with a leading underscore, such as "_someLongs" and "_distinct". Readers have to stop and work out what these variables hold, and the underscore prefix makes them look like fields. These locals should get clear, descriptive names that follow the convention. Behaviour must stay exactly the same.

In this file the login-showing method builds a FrmLogin and stores it in a local named "froma". That name says nothing about what it holds. The method then sets RobotAddress, Login, Password, PasswordSha1, AutoConnect and a message on it, shows it, and briefly toggles TopMost to bring it forward. Because every one of those lines goes through "froma", the whole method reads poorly. CheckNetFrameworkDependencies uses "_someLongs" and "_distinct". The underscore prefix suggests fields like _userContext and _lastFrmlogin, which really are fields, but these two are locals. I'll rename them to frmLogin, someLongs and distinct.

This is a pure rename. I'm not changing the logic and I'm not restructuring anything. The Distinct result in the dependency check stays an unused, never-enumerated local on purpose, since the existing comment says only referencing the types matters. I leave that alone rather than "fixing" it. The new name frmLogin must not collide with anything else in scope. The field _lastFrmlogin has an underscore and a different case, so there's no clash. I'll keep the comments about auto-connect being consumed once and about the TopMost trick as they are.

The same kind of cleanup applies to sibling files in this namespace, and I'll do them together. A bool from TryParse becomes "parsed" instead of "id". An enumerator becomes "enumerator". A per-symbol exec report becomes "toWorkReport". "_result" becomes "result". "bloodPerms" becomes "blockAssetPerms". "string1" becomes "shortCutName". No public API changes, so no callers need updating. New tests wouldn't add much. The project must still build, and the existing login and settings behaviour should be checked by hand: the demo-mode defaults, the one-time auto-connect, and the dialog coming to the front.